When debug logging is on and the debug file path has no directory part (a bare file name or a root path), the send fails because creating the log directory throws. Debug logging should never abort a real send, so such paths need to work.

Right now, when `debug` is true, the code calls `Path.GetDirectoryName(debugFile)` and creates the directory if it doesn't exist. `GetDirectoryName` returns null for a root path, and I believe an empty string for a bare file name. Passing that to `Directory.CreateDirectory` throws. Because the debug output runs inside the same try block as the send, that exception aborts the whole send.

The smallest fix is to attempt creation only when the directory name is non-empty. `string.IsNullOrEmpty` covers both the null and the empty case. If there is no directory part, the file is written relative to the working directory, and nothing needs creating. I'm not moving the debug write out of the try block here, so other file errors still abort the send, and the comment should keep saying that. A test should set a bare file name as `debugFile` with debug on and check that the send proceeds and the log file appears.